Under Mono, the custom-parameter grid in FrmBlockCParaIN goes wrong when a row gets a combo-box or spin cell. Rows end up with more cells than the grid has columns, so later cells shift and the layout is broken. On .NET the same code works. The grid should keep exactly one cell per column on Mono too, with the new cell in place of the old one.

Where a row needs a combo box or a spin control in the custom column, the code builds the cell and assigns it with DgvCustom.Rows(IdxCl).Cells(ColCstm.Value) = cell. It then sets the cell's Style and, when f_EnSet is False, its Value. On .NET that assignment replaces the existing cell. Mono's DataGridViewCellCollection seems to insert the new cell at that index instead, which pushes the old cell to ColCstm.Value + 1 and leaves the row one cell longer than the column count.

Changing the assignment style on every platform would be more invasive. So after each assignment I check whether Cells.Count is greater than the owning DataGridView's ColumnCount, and if it is, I remove the cell at ColCstm.Value + 1, the displaced original. On .NET the counts match, so nothing changes. I do this in both the combo and the spin branch, and the same fix goes into FrmBlockCSetIN's combo assignment. A test on Mono should check that each affected row has as many cells as the grid has columns, and that the custom column holds the new cell type with its style and initial value.